The builder test scene cannot exercise deleting a ship. In the real builder, holding the force on the delete button breaks the whole ship into bricks and reopens the core picker. The test scene has no delete button wired to the force controller. Its core model also sits on a bare GameObject, with no connector container for the delete action to aim at and no colliders on its bricks. I want the parts test to cover this flow end to end: hold the delete button until the force is full, release, see the ship's model cleared, and see the core picker become active again.

Right now CorePicker creates a lone "Core" GameObject with a ModelSegment on it. The transition's shipTransform points straight at that model. The force controller gets no deleteButton. So the deletion path has nothing to press. In the game it probably targets the ship's root connector container, and it needs colliders on the bricks to break them apart. I want the scene to match the real layout. I'll add a "Ship" transform as the parent. Under it goes a "Core" ConnectorContainer marked selectable, with the ModelSegment on that same object and set as the container's parentSegment. A ModelSegmentMeshColliderTracker gives the bricks colliders. The transition then moves the Ship transform, not the model itself. I could point deleteButton at some existing object, but a dedicated Button("Delete ship") in Parts keeps it separate from the other controls.

Tests also need a way to press and hold a UI element without a real pointer. I'll add a Press helper that sends IPointerDown or IPointerUp through ExecuteEvents with a PointerEventData built from the current EventSystem. The test also sets the mouse button down so the force reads it as a held finger. One thing still needs a look: whether EventSystem.current exists in the test scene. If it doesn't, the PointerEventData is built with a null system, which is probably fine for handlers that only check for the event itself.

Because the model now sits under a container, both tests that load a ship should step the engine once before LoadSpecification. That way the components' Start has run before the ship arrives. BuilderTutorialTest needs this too, not just the parts test. The new test should assert three things in order. force.power reaches at least 1 while the button is held. After release, model.Model.Value becomes null. Finally, PickerActive turns true, with a generous frame budget for the transition back.